A few methods in the task manager code carry leftover clutter that makes them harder to read than they need to be. Both branches of the task lookup, one keyed on execution details and one on task id, are wrapped in an extra pair of braces that serves no purpose. The two paging list methods declare the procedure name as an empty string and assign it on a later line. In one of them this sits inside a stray block, and in the other the indentation is wrong. I'd like these tidied so the code reads straight through, with no change in behaviour.

In the task lookup, when executionDetailsID is greater than zero, the code fills getTask with @userId, @taskActivityId, @ID_PI_ChecklistExecutionDetails and @businessverticalId and runs PROC_GET_TASKMANAGER. Otherwise it fills @ID, @userId, @taskActivityId and @businessverticalId and runs "GetTaskbyId". Each branch body sits inside a second, bare block. Nothing is declared inside those inner blocks; getTask and ds both live outside them. So the braces change neither scope nor flow, and I can drop them and pull the lines in by one level.

The two paging methods have the same kind of leftover. Each declares procName as "" and then assigns it the result of string.Format over a paging constant with clientId and verticalId. In the first method that assignment sits in a bare block along with the comment about "udp_GetAllTaskList_12_3_sel_Paging". In the CP method it has no block, but it is indented one level too deep, which suggests a block that was once there. The empty string is never read before it is overwritten, so declaring and assigning in one statement gives the same value. I'll keep the comments as they are, since the first explains that the named procedure has to exist.

I'm choosing not to change anything else here. I could rename things or merge the shared parameters of the two lookup branches, but that would alter the order of the dictionary keys and widen the change. Moving the declaration is fine because procName is used later in the method, after the StartDate check, and that use is still inside the same try block where it is now declared.

No other file needs to change, since no signatures or constants move. There is no new logic to test. Any existing tests that call the lookup with and without an execution details id, or the two paging methods with a given client and vertical, should still pass: the same procedure should be called with the same parameters. Building the project is the real check, mainly to confirm that no variable relied on the removed block scope.